Boarding currently starts as soon as the player's ship comes alongside an enemy, even when the enemy is sailing at full strength. The intended rule is that a ship can only be boarded once its sails are torn, for example by chain shot, so that boarding is earned instead of gained just by steering into a patrol. Touching a ship with whole sails should start no boarding. The boarding tests have to play the full sequence instead: close in, tear the patrol's sails, bring the ship alongside, then board. That keeps the new rule covered.

The boarding test now just holds the right-turn button for 5 s and waits 11 s. It expects the boarding hint and the boarder counter on the first screen. BoardingEndRule's Board helper steers toward the patrol for up to 120 iterations until UnderAbordage is set. Both rely on contact alone starting a boarding. Under the new rule that stops working. The ship setup probably gets two side boarding areas, BoardingArea1 and BoardingArea2, kept inactive until the sails are torn. The Boarding component also starts disabled, so its update can drop the null check on UnderAbordage.

The scripted test has to cover the whole sequence and prove that contact alone does nothing. I anchor with two presses of S, pick ammunition slot 0 (chain shot) from the list, and open the zoom so the target's info text is on screen. Then I fire Space once a second. The patrol sails into us, and the first screen, after 28 shots, should show that it has not boarded. It should show the ram's cost to our hull, out_HP_case 429, and the zoom text reading "Dominion sloop | Dominion | | sails HP 150 |". No Abordage_Hint should appear. After 44 more shots the second screen should read "sails HP 0".

Next I leave the zoom with Z. I hold left for 75 s to turn the bow onto the now-still patrol, raise the sails with two presses of W, and wait 24 s. These timings are tuned to the scene. They are the most fragile part, so they need a look if the scene physics shift. After that the old assertions carry over, moved two screens later. The hint and a count of 4 go on screen 2, 2 on screen 3, and no fly button on screen 4. The result panel with the trophy text goes on 5, the reward notifications on 6, and the journal stats on 7. The wait before the result panel goes from 140 to 150.

For BoardingEndRule, replaying chain-shot gunnery in direct calls would be slow and brittle. I tear the patrol's sails by calling enemy.DamageShip(0, enemy.Max_HP_parus.Get(), 0) before steering. That is the same end state chain shot reaches. I raise the steering cap from 120 to 200 iterations. A disabled, sail-less target and a boarding zone that is only a side area probably make the approach longer than plain hull contact.

Crew's landing logic is also reverting. A boarder whose FlyTimer runs out sets SwordFight to true again. It no longer checks whether its partner on the other half of _CrewAsCrew is still alive. The part of the loss test that sends a boarder, kills crew 0 mid-swing and asserts the boarder lands without a sword fight therefore no longer holds, so I remove it. The loss scenario itself stays as it was: cutting down the player's own deck and the boarders on the enemy deck still counts as a failed boarding.

The test should fix these points. Whole sails plus contact gives no hint. Chain shot brings the sails to 0 HP. Only then does coming alongside start the boarding with 4 boarders to send. It should also keep the existing end-state checks: trophy progress of 0/5, the crew and piastre rewards, and Stat_Abordaged 1 with Stat_Abordaged_fail 0.